A lingering damage spell hurts each target only once per cast, even though it ticks for its whole duration. Targets standing in the area should take damage on every tick, so that the spell's damage over time works as designed.

SpellDamage resets damage.attackID to -1 when it is reused from the pool. DealDamage then fetches an ID from AttackIDProvider only while the ID is still -1, and it keeps that ID for every later tick of the cast. Targets skip a hit whose attackID they have already received, which is probably how they avoid being hit twice by one swing. So every target caught in the OverlapSphere is hurt on the first tick and ignores all later ones. That is the bug.

The fix is to fetch a fresh ID from AttackIDProvider on every call to DealDamage and to drop the -1 check. I keep the reset to -1 in the pooled setup, so the ID is still marked unassigned before the first tick, and I update its comment to match. I should still check whether anything else reads attackID == -1 as meaning "no hit yet". A test should keep a target inside the radius for several ticks and assert that it takes damage on each one.